The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations no longer reliably reach the framework's global GameInfo through a bare `Main`, because the name can probably resolve to something other than NetScriptFramework.Main. TypeInfos must return the registered type infos for each class's id.

Each implementation class's TypeInfos calls Main.GameInfo.GetTypeInstanceInfos with its type id. In this file the id is 14336u, which the comment ties to the 0x3800 in the class name. The file also imports the whole NetScriptFramework.GameInfo namespace. I think that wide import and the bare `Main` are the weak points: inside the Implementations namespace, `Main` is looked up through the enclosing namespaces before it reaches NetScriptFramework.Main, and through the imported ones only after that. So a same-named type nearby would likely cause ambiguity or bind to the wrong thing. This still needs a look.

My plan is to fully qualify the call as NetScriptFramework.Main.GameInfo in every implementation file, not rename anything. In this file I also narrow the import to an alias for just GameTypeInstanceInfo, so the rest of that namespace stops leaking in. The other files already write GameInfo.GameTypeInstanceInfo and only need the Main qualification. The type ids stay untouched. A test should confirm the project compiles and that TypeInfos returns the same entries for 14336 and the other ids as before.